Some filters on vw_CustomLabelData, such as IpNumber, can be set through FilterArguments but not read back. Elsewhere in the same class the same property is declared read-only, so the one filter is split across two declarations. It should be a single property that can be both set and read, like the other text filters, so callers can inspect what they set.

Today this partial file declares IpNumber on the FilterArguments class as WriteOnly. Its setter calls MyBase.SetFilter with TABLE_NAME, the "IpNumber" column, DbType.AnsiString, the value and the operator. Another partial part of vw_CustomLabelData declares IpNumber as ReadOnly, with a getter through GetFilterValue. VB cannot merge two declarations of one property across partial files, so the fix is to keep one declaration. I'll make the existing getter-side declaration a full Property and move the setter into it unchanged, keeping the AnsiString comment. Then I delete the WriteOnly version here. Its doc comment goes too, since it describes the write-only behaviour that no longer holds. The next summary, about the operator only mattering on set, stays as it is.

The getter ignores arithOperator and reads by table and column only, so setting with "<>" and reading with "=" returns the same value. A test should set IpNumber and read it back. It should also check that the operator passed on set still reaches SetFilter. OrderlineProductOf and other write-only/read-only pairs in related classes probably need the same merge, and I should check them.